The QnAMaker agent has small redundancies that make it harder to read. A numeric user reply gets parsed twice, the catch clause in the post handling fully qualifies its exception type, and the SessionData constructor compares a bool to true. Tidy these without changing behaviour.

In the message handling, Int32.TryParse already stores the user's reply in num, and only a nonzero value enters that branch. The call to WriteOutAnswers then parses msg again with Int32.Parse. That gives the same value but does the work twice. Passing num is simpler, and the parse and the value used can no longer drift apart. In the SessionData constructor, checking queueFound == true is the same as checking queueFound.

The catch in the post handling names System.Exception. Shortening it to Exception needs a using System directive. Given the unqualified Int32 in the same file, that directive is probably present, but I still need to check it. I also need to make sure no local type named Exception would shadow System.Exception. Nothing else in the file should change. A test should pin down that picking a numbered option still writes out the matching answers. It should also check that errors in the post handling are still logged and rethrown.